The Caldetix Smart integration creates a new WCF service client on every call: for creating sessions, querying device changes by date, and querying UDM by MSISDN. It never releases these clients. Under sustained SMS traffic, the open channels pile up and can exhaust connection limits or leak resources. Each client should be released once its call returns, so the service stays stable under load.

Right now each method news up a generated proxy: AuthenticationClient for createSession, udmServicePortClient for UDM_QuerywithMSISDN_DeviceChangebyDate, and the UDM query client for UDM_QueryByMSISDN. It makes one call and then lets the proxy fall out of scope. The channel stays open until it times out or gets collected, so under heavy traffic open connections can build up. The fix is to close each client right after the service call returns and before the result is processed. The response is already in a local, so closing doesn't touch the logging or mapping that follows.

I'm calling Close() directly instead of wrapping the client in a using block. On a faulted channel, Dispose calls Close, which throws and can hide the original exception. Explicit Close on the success path avoids that. The limitation is that if the service call throws, Close is skipped and that client is never closed explicitly. Handling faulted channels with Abort would need a bigger restructure, probably inside the existing try blocks. A test should check that repeated calls don't leave channels open and that each method still returns the same results after the client is closed.